Several dialog scripts fetch a component into a throwaway local just to make a single call on it. In RemoveAdsHintDialog, showing and dismissing the dialog each do this. I'd like these one-shot uses written inline so the show and dismiss paths read more directly, with no change in behaviour.

Right now, showing RemoveAdsHintDialog bumps PauseDialog.NoDialogs, activates the dialog and its background, then stores GetComponent<Animator>() in a local named anim. The only thing it does with anim is fire the "enter" trigger. DismissDialog does the same with "exit" before it decrements NoDialogs and hides dialogBg when the count reaches zero or below. Neither local is used again, so it only adds a line and a name to each method. I'll chain the trigger call onto the GetComponent call. I won't cache the Animator in a field, as LeaderBoardDialog does with its anim field in Awake. That would change when the lookup happens, and it's more than a tidy-up needs.

Order matters in one place. The chained call has to stay where the local was, after SetActive(true) when showing and before the counter change when dismissing. The same pattern is being cleaned up in GameDialog, BonusWheel, MapFacebook, AnimatorDisabler and SymbolController. A test only needs to confirm that the enter and exit triggers still fire and that NoDialogs and dialogBg behave exactly as before.